Closing all popups breaks when one tracked popup has already been destroyed, for example by a scene change. The close-all call should skip such entries and still close the rest. Also, a popup that becomes visible again after the one above it closes should go through the same short delayed activation it gets elsewhere, so it does not react straight away.

The close-all routine walks _popups backwards and calls Close on each entry. Close removes the popup from the list, which is why the loop runs in reverse. If a popup's GameObject was destroyed without going through Close, its slot holds a Unity-null reference, and calling Close on it throws and aborts the loop. The rest of the popups then stay open. I check each entry for null first, remove the dead one with RemoveAt(i), and continue. Iterating backwards keeps the index valid after that removal. A test should register a popup, destroy it directly, and confirm that close-all empties the list and closes the remaining popups.

When a popup closes and LastPopup exists, the current code only reactivates it with SetActive(true). I also start SetActiveAfterDelay(0.2f) on it, probably so the click that closed the top popup does not also land on the one underneath. The coroutine has to start after SetActive(true), because Unity cannot run a coroutine on an inactive object. It also runs on lastPopup rather than on this, since this is closing and may be deactivated or destroyed. I still need to check what SetActiveAfterDelay toggles, so that calling it here does not interfere with how it is already used.